ArchiveExportForm reaches the shared data handler through AppGlobals.GObj_DataHandler in every place it uses it. That covers opening the TempScheduleInfo database, setting GStr_Resource and GStr_Tab, handing the handler to Enumerator and Reports objects, and running the CheckDb and CheckSQLDBTables calls. The form should instead get the handler from the StartupHelpers holder, and do so in all of its partial-class files. That way it uses the same instance as the rest of startup and does not depend on the old AppGlobals member. Behaviour must stay exactly as it is today.

Today every part of ArchiveExportForm reaches the data handler through AppGlobals.GObj_DataHandler. It uses it to resolve DbName("TempScheduleInfo") and DbName("Enumerator"), and SingleSQLDbName("Enumerator") on the SQL branch. It writes the shared GStr_Resource and GStr_Tab settings. It assigns the handler to Enumerator and Reports instances. It calls CheckDb or CheckSQLDBTables before Collect. The handler is meant to be exposed from StartupHelpers, so the form should reference it there. I want one owner for this global rather than two names that could end up pointing at different objects.

I am doing a direct rename of the qualifier at each call site. I considered keeping a forwarding property in AppGlobals, or caching a local field on the form. I am not doing either. A forwarder keeps the old name alive, and a cached field could hold a stale instance if startup replaces the handler. Because the GStr_Resource and GStr_Tab writes are global side effects, they have to land on the exact object that the Enumerator receives. Reading StartupHelpers.GObj_DataHandler each time keeps that true. The form is split across several partial files, all declared Partial Class or Partial Friend Class ArchiveExportForm. Every AppGlobals reference in each of them has to change together. One stray reference could compile against a different instance, or fail to compile if the old member goes away. I still need to check that StartupHelpers really exposes GObj_DataHandler with the same type and accessibility, and that no other forms still rely on the AppGlobals member.

No logic changes. The MDB and SQL branches and the early Exit Sub on a failed open stay as they are. The check in this file still runs only when ServerList has entries. A test should confirm that the Enumerator handed to Collect and the handler used for DbName are the same object as StartupHelpers.GObj_DataHandler. It should also confirm that GStr_Tab is set to "Reports-Enumeration-UserGroups" or "Reports-Enumeration-Shares" on that instance after enumeration. Finally, it should check that saving hosts still replaces earlier rows rather than duplicating them.